The MLB API service code in the Renlavan plugin has several methods that assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. Clean these up so each method returns its result directly. Behaviour must stay exactly the same.

Right now the game-feed method awaits repository.GetGameFeedAsync(gameId). It stores GameDataFactory.CreateGameData(gameFeed) in gameData and then returns gameData. The schedule method flattens schedule.Dates into games with SelectMany. It builds scheduledGames by projecting through ScheduledGameFactory.CreateScheduledGame with ToList, then returns that list. Neither local is used for anything else, and neither is named in a way that explains more than the factory call already does. I'll return the expressions directly. The same pattern shows up in the player filter/role factory code and in IsGameFinal, so I'm tidying those in the same pass.

This is a pure refactor. The empty-dates case still yields an empty list, because ToList() stays in place and the result is still materialized, not a lazy sequence. The await order is unchanged. No callers or signatures change. Existing tests should pass untouched. If anything is worth pinning down, it is that an empty schedule returns an empty list and not an error.